Every time the GRS lookup succeeds, the service rewrites ServerUrl and FamilyShareUrl in the [SyncSetting] section of the sync settings file. That overwrites whatever was configured there and adds a file write on every lookup. The GRS lookup should only fill in the in-memory addresses and leave the sync settings file alone.

At the end of the success branch of the GRS initialization, the code calls WriteSyncServiceUrls. That method opens an IniFileHelper on FileHelper.SettingSyncPath. It writes InterfaceDescription.SyncServerUrl and FamilyShareUrl into [SyncSetting] when they are non-empty, and it logs and swallows any exception. Its comment says it exists so the drive process never starts with empty or stale start-up defaults. In effect, the GRS code has taken ownership of the sync process's configuration file and rewrites it after each lookup.

I want the GRS code to populate only InterfaceDescription. So I am removing both the call and the method, not just narrowing it to write when a value changes: the file should not be written here at all. The failure path is untouched. It still sets hasGrsInfo to false and logs through its own catch.

The risk is that the drive process now reads whatever [SyncSetting] already holds. I still need to check where else those two keys get set and whether anything relies on this refresh. A test should confirm that a successful GRS lookup leaves the sync settings file byte-for-byte unchanged and that the in-memory URLs are still filled in.